In the streaming texture loading code, two names mislead readers. The queue's per-frame setting reads as "actions per frame" but is really the number of frames waited between actions. The KSPTextureLoader flag reads as "the loader was used" but only records that its type and method were detected. Rename them so the code says what it does, with no change in behaviour.

TextureLoadQueue runs one queued action, logs and swallows any exception, then yields `maxPerFrame` frames before taking the next one. With the value 2, that allows at most one action start every two frames, which the comment already says. So the name suggests a throughput cap per frame, which is the opposite of the real meaning: raising it slows the queue down. In LoadViaKSPTextureLoader, `usedKSPTexLoader` is set to true when `Type.GetType` finds the KSPTextureLoader type and it exposes `LoadTextureAsync`. If it stays false, including when reflection throws and the empty catch swallows it, the code falls back to a UnityWebRequest on a `file://` path. The flag therefore means "found", not "used". Whatever the found branch does afterwards still needs a look, but the name should not promise more than the check proves.

I'll rename them to `framesBetweenActions` and `kspTexLoaderFound` and update the loop comment to match. This lines up with the similar clarifying renames going in alongside it. I'm not touching the values or control flow, because the goal is readability only. The field is private and the flag is a local, so every use is inside this file. A test should confirm that behaviour is unchanged: two yielded frames between queued actions, a throwing action doesn't stop the queue, and the web request fallback is still taken when the type is missing.